The bike's road-detection raycast in BasicBikeMovement carries an explicit int cast on the layer mask that does nothing and clutters the call. It should read cleanly, with road detection and landing behaving exactly as they do now.

When the bike falls, the code casts a ray from 2 units above it along -transform.up for 3 units, ignoring triggers. It filters hits with roadLayer, cast explicitly to int, and ends the fall only when the first hit's collider has a tag containing RoadChunk. roadLayer is probably a LayerMask. Unity converts that to int implicitly for the layerMask parameter of Physics.RaycastNonAlloc, so the cast adds noise without changing anything. Before I drop it, I still need to confirm the field's declared type really has that implicit conversion. If it were some other type, the cast would be doing real work.

The ray origin, direction, length, trigger handling and RoadChunk tag check all stay as they are. Only the cast goes, so the mask passed to the physics query is the same value. Other scripts may probably have the same redundant cast on their layer masks and are worth tidying the same way. A test should pin down that a bike dropped onto a RoadChunk collider on the road layer still lands. It should also check that a tagged RoadChunk on a layer outside the mask is still not detected, which shows the filter is unchanged.